When I define a new special (computed) balance with the New button on the computed-account list and confirm the formula dialog, it shows up in the list but is never written to the database. After a restart it is gone, and nothing else that reads the SmallLists table can see it. A new definition should be saved as soon as the dialog is confirmed, as other saved lists are. I also want tests that guard the balance reports nearby: opening a cost centre's balance, and footer totals that count each line once when parent levels are listed.

In DefineComputedAccountList, the btnNew handler clears frm.dtAccounts and frm.txtTitle and shows the formula dialog modally. If the dialog returns OK, it calls SaveItems() and stops there. SaveItems probably only writes the new row, with its title and a Description that holds the formula, into dsoApp.SmallLists in memory. Nothing pushes that table back through daSmallLists, so the row lives only until the application closes. That explains the symptom: the list shows the entry, and the database never receives it.

The simplest fix is to call daSmallLists.Update(dsoApp.SmallLists) right after SaveItems() inside the OK branch. I could move the Update into SaveItems itself. But btnModify and possibly other paths may call SaveItems too, and I have not yet checked how they persist. Folding Update into SaveItems might double-save or change their timing. Keeping it at the New call site limits the change to the broken path. I still need to check whether modify has the same gap. That is a separate question, and I don't want to change it blind here.

Edge cases. The Update pushes every pending change in the SmallLists table, not just the new row. If other unsaved edits are pending in the shared dataset, they go out too. That is probably fine, since the dataset is the application's working copy, but it is worth knowing. The dialog's Cancel path must stay untouched, so Update belongs only inside the OK branch. The table also has to be filled before the form is used. The test guards this by filling SharedData.dsoApp.SmallLists when it is empty.

The test for this has to drive a modal dialog. I plan to use a Timer that watches Application.OpenForms for a modal DefineComputedAccount. It fills in the title, selects the cash account in ac01 with SetSelected(1, 1, 0, 0), and clicks btnOk, while the test clicks btnNew on the list form. Then the test reads the Description directly from the database with a SqlConnection, selecting Type 10 and the test title, which I take to be where computed accounts are stored. It runs that through DefineComputedAccountList.ComputeValues and expects 48,000,000. That is the cash remainder, debit 51,000,000 less credit 3,000,000, with notes included. Reading from the database is what proves persistence, because reading the dataset would pass even without the fix. Cleanup deletes the row from the database and then deletes and accepts the in-memory row. That way the shared dataset does not try to delete it again later.

While I am in the balance tests, I want to pin down neighbouring report behaviour. First, choosing the administrative cost-centre row in BalanceCostCenterShow and clicking btnBalance should open a BalanceShow with exactly two rows, matching voucher 6's travel cost: expenses debit 3,000,000 and current assets credit 3,000,000.

Second, the upward balance groups controls under totals and totals under headers. Its footer lblDebitSum and lblCreditSum should each read 522,500,000, and lblAccTitle should be empty, so each line is counted once. Third, WareTotalBenefit with parent levels shown and documented issues excluded should report 48,000,000 in lblTotalSellSum for the rice. That figure should not double because 1-05 is listed above it. If either footer currently adds parent levels on top of their children, the fix belongs in those forms, and I need to check their summing code rather than assume it is right.